Door features in the hardware setup views can still be compiled out with the `NO_DOORS` symbol. When it is defined, selecting a door in the hierarchy does nothing, "edit in new tab" silently fails, and the Salto encoder button is inert. Doors are a permanent part of the product, so door navigation and door-related actions should always be built in and work.

Right now the `Operation.Door` using directive and both `Navigation.PushView(() => new DoorView(...))` calls in the gateway/site branch sit inside `#if !NO_DOORS`. A build with that symbol defined still keeps the `if (siteModel.Type == SiteOrGateway.Gateway && siteModel.GSIType != GatewayType.Spot)` branching, but both arms end up empty, so clicking a door silently goes nowhere. The same guard wraps the `EditInNewTab` case in the door context menu and the `SaltoButton_Click` handlers that call `PPDEncoderWindowView.OpenPPDEncoderWindow()`. Doors are no longer optional, so the switch only hides dead paths and creates a build variant nobody should ship.

I could have the flag default to off. Removing the guards outright is cleaner, since it gets rid of the variant altogether. The true/false third argument to `DoorView` stays as it is. Every other `NO_DOORS` block needs the same sweep. I also need to check that no project file still defines the symbol and that `DoorView` and the MultiSwipe namespace always compile. A test should confirm that selecting a door pushes a `DoorView` for both the gateway and the non-gateway case.